The UI test class names its tests and their leading comments after work-plan numbers: Job4_Walking, Job6_Inventory, Job9_PauseAndResume, Job10_Credits and so on. Those numbers mean nothing to anyone reading the test list or a failure report. They say nothing about the behaviour under test, and they go stale as soon as the plan they came from is gone. The tests and their comments should be named only for what they check, so that the test list reads on its own and a failing test's name says what broke.

Each [Fact] in UiTests carries a "JobN_" prefix: Job4_Walking, Job6_Inventory, Job6_MapPhotoFragment, Job8_Options, the Job9 and Job10 groups, and Job17_MouseCursor_TheIconFollowsWhatLiesUnderThePointer. The comment above each one repeats the number, as in "Job 4:" or "Job 9, exit:". The bodies don't depend on any of this. They set up a level through EngineHost, InGameLevel or MenuLevel, drive the UI, and assert, usually finishing with Assert.Empty(errors). The number is only a label, and it ties the suite to a numbering a reader can't look up.

For most tests the fix is simply to drop the prefix. What's left is already descriptive: Walking, MapPhotoFragment, Options, ExitPopupSavesAndReturnsToTheMenu, SkipTutorial, PauseAndResume, MouseCursor_TheIconFollowsWhatLiesUnderThePointer, MainMenuMiniGames, MainMenuExit, ContinueASavedSlot, SavedSlotScreenshotAndDelete, Credits. Job6_Inventory is the exception. Plain "Inventory" is vague for a test that picks an item up, opens its preview, closes it from the backdrop, uses it from its slot and drops it. I'll rename it Inventory_PickUpPreviewUseAndDrop, following the Subject_Behaviour form the mouse-cursor test already uses.

Stripping the prefixes can create collisions. Two tests would otherwise compete for a short "Exit" name: the pause-panel exit and the main-menu exit. Their remaining names, ExitPopupSavesAndReturnsToTheMenu and MainMenuExit, are already distinct, so no clash. I also need Credits and Options to stay clear of anything else in the class. Those names could shadow a type such as CreditsMenu or OptionsMenu only if they matched exactly, and they don't. A method named Options alongside Menu.MenuScreens.Options is fine, because the enum access is qualified.

In the comments, I remove the number and keep the sub-topic word where one existed, so "Job 9, skip:" becomes "Skip:" and "Job 10, continue:" becomes "Continue:". Where the text ran straight on after "Job N:", I capitalise its first word. The prose describing the behaviour stays untouched, because it is already accurate and useful. For example, the walking comment keeps its point that a double click or always-run makes the hero run, and the options comment keeps the note that the dialog-skip switch is locked until the game is finished.

Other test files probably use the same Job prefixes, and those will need the same treatment so the suite stays consistent. I should also search for any filter, CI script or documentation that selects tests by the old names, such as a --filter on "Job9" or "FullyQualifiedName~Job". Any of those would silently match nothing after the rename, so they need updating at the same time. Nothing inside this class calls the test methods by name, so the rename is local here.

No behaviour changes, so there is no new test to write. The check is that the project builds, that the test runner discovers the same number of facts as before under their new names, and that every one still passes with an empty error list. A quick scan of the discovered names will confirm that no "Job" prefix remains.